If the game is paused while a magnifier is animating back to its resting place, resuming does not finish that return. The magnifier stays stuck or stops partway. After resume, the interrupted return should restart with the same magnifier that was returning when the pause happened.

Right now the resume handler checks cortineIsPlay and then restarts ReturnMagnify with currentMagnifying. But ReturnMagnify itself sets currentMagnifying to null almost as soon as it starts, so by the time a pause interrupts it, that field no longer points at the magnifier being returned. The resume path then probably hands null to the coroutine, and the return never finishes for the right object. I can't hand currentMagnifying back, because its null value means "nothing is held" and other code probably depends on that.

So I'll add a separate field, returningMagnifying. ReturnMagnify sets it next to cortineIsPlay, and the resume handler passes it instead of currentMagnifying. A test should pause during the return, resume, and check that the same magnifier reaches its destination. Whether the autoReturn branch behaves the same way after the restart still needs a look.